The Exchange permission reports come back empty. The mailbox permission, mailbox store permission and public store permission tables only declare their shape and identity columns, so nothing is ever gathered for them. Each run should record one row per account that holds rights on each mailbox, mailbox store and public store already in the database. Each row carries the account name, its rights mask, and the matching directory object or well-known SID where one applies. Without this, administrators cannot see who can open other people's mailboxes or manage the stores.

Right now the three permission tables for mailboxes, mailbox stores and public stores have only constructors. Each constructor sets the identity columns and calls Initialize with its typed data table. None of them overrides CollectDataImpl, so the tables are declared but never filled. The SMTP relay users table is getting a CollectDataImpl in the same round: it reads the servers from SQL, opens each object over LDAP, runs the security descriptor through AccountRights.FromDescriptor and writes rows in pages. I want the same structure here so the permission collectors all look alike.

Each collector first reads an ID and distinguished name pair for every object into a list, then closes the SQL connection before doing any LDAP work. The directory calls can be slow, and FromDescriptor takes the connection string and probably opens its own connection to resolve accounts. Keeping a reader open across that whole loop is not something I want. Mailboxes have no distinguished name of their own, so for them I join ExchangeMailbox to ExchangeADUsers and ExchangeADObjects and use the owning user's DN. The stores read ID and DistinguishedName straight from ExchangeMailboxStore and ExchangePublicStore.

Where the descriptor comes from differs. For stores, and for the relay table, it is the object's own ACL, taken from ObjectSecurity.GetSecurityDescriptorBinaryForm(). Mailbox rights do not live in the user object's ACL. They live in the msExchMailboxSecurityDescriptor attribute, so I read that property as a byte array. If the attribute is missing, the `as` cast yields null. I still need to check that FromDescriptor returns an empty sequence for null instead of throwing. If ADSI.GetDirectoryEntry returns null, I skip that object and do not fail the whole run. I dispose the entry as soon as I have the descriptor.

I considered one generic helper for all three tables, but the typed rows do not share column names. The mailbox table uses MailboxPermissionMask and ObjectID, while both store tables use StorePermissionMask and ADObjectID. A shared helper would need a delegate per column, which is more indirection than three short, parallel methods. Rows only get ObjectID/ADObjectID or KnownSID when the account actually resolved to one, so unset values stay null instead of turning into zero.

Paging follows the sibling pattern. Every time the running count hits a multiple of nSQLPageSize, the table goes to InsertDataIntoTempTable. After the loop, anything left is flushed if Rows.Count is above zero. That final check only makes sense if InsertDataIntoTempTable clears the table it is passed, so I should confirm that; otherwise a page would be written twice. ReportProgress is called once per opened object with its DN, and a true return stops the loop, which still leads to the final flush. The method returns the total row count.

A test should check these cases. A mailbox whose descriptor grants rights to two accounts yields two rows with the right mailbox ID and masks. A well-known principal fills KnownSID and leaves the object ID empty. An object whose directory entry cannot be opened is skipped without an error. A mailbox without msExchMailboxSecurityDescriptor produces no rows. A row count crossing a page boundary inserts every row exactly once. Cancelling through ReportProgress still writes the rows gathered so far.